The in-game inventory test ends by pressing the popup's take-off button on the worn bait, and that leaves a shared flag, `m_GBaitUnWear` on the `SharedObject2` singleton, set for any tests that run after it. In a real game the server's reply clears that flag through the character model, but this test scene has no character model, so the flag stays set. Tests that run later can then see a bait still marked as being taken off. The test should leave no such state behind. Its comments should also describe the bait steps accurately.

At the end of `IngameInventoryListsMyRodsAndARowShowsItsItem`, the test adds `InvenItemEquip` to the popup's `Button_wear` and sends it OnClick. It checks that a `myitem_equip_supply` request carries "102" and that `ShopScene.Answered()` holds. It then does the same with `ClickIngameUnWear` on `Button_wearoff` and checks for `myitem_unequip_supply`. The take-off path probably sets `SharedObject2.GetInstance().m_GBaitUnWear`. In the game, handling the reply clears that flag through the character model, which this scene lacks. So the flag outlives the test, and because the singleton is shared, any later test that reads it starts from dirty state.

The smallest fix is to reset `m_GBaitUnWear` to false as the last step of this test, with a comment saying why. I could instead build a character model in the scene so the reply clears the flag the normal way. That would add setup the test does not need, and it would make the test depend on more code it is not checking. A general reset of every test's state would also work, but it is a wider change than this one flag calls for. I am not adding an assertion on the flag, because its value before the reset depends on code I have not pinned down here.

I am also fixing the comments. The header comment for Job 13 should mention the bait slot: a bait's detail, wearing it and taking it off. The comment at the bait section should say only that the bait slot lists consumables in the same list and shows the shrimp's detail. A new comment should go just before the wear and take-off clicks. Nothing outside this test needs to change.